The orbit camera method builds its transform in a local variable named `matrix` and then immediately returns it. The extra name and the blank line add noise to a short method. The method should return the composed orbit transform directly, with the same result.

Right now the method multiplies a chain of matrices into a local `matrix` and then returns it. The chain is a translation by `this.distance + deltaDistance` along Z, then a rotation around X by the pitch, then a rotation around Y by the yaw, both converted with `Utility.FMath.AngleToRadian`, then `this.local`, then a translation to `this.target`. The variable is never read or changed in between, so it does no work. I'll return the expression itself and keep the comment that explains the order.

Matrix multiplication in XNA is not commutative, so the operands must stay exactly as they are. Only the assignment changes, and the resulting value is the same. Nothing else in the file depends on the local, so no other edits are needed. To check it, a test can compare this method's output with `getViewMatrix` or with a hand-computed composition for fixed values of pitch, yaw, distance, `deltaDistance`, local and target, and confirm the results match.